The "Start ObraRa when I sign in" box in Settings does not undo itself when the system refuses the setting. On such a system, ticking it shows the "Startup setting failed" notice, but the box stays ticked even though nothing was enabled. The box should always show the real state. Separately, a saved licence is not looked at again once the app is running. It should be re-checked when the app starts and when the window comes forward, but only when a check is actually due, so the server is not contacted on every focus. Previews are left out of this.

When the login item cannot be set, the LoginItemEnabled setter catches the error and sets the "Startup setting failed: " notice. It then calls Set(ref loginItemEnabled, LoginItem.IsEnabled) so the box shows the real state. But the field still holds false from before the click, and the real state is also false. Set sees no change and raises nothing. The checkbox binding keeps the last value it was told, which is the clicked true, so the box stays ticked. Raising PropertyChanged with the same value would not help either, because the binding has no new value to pull. So I first store the clicked value, then post a second Set with LoginItem.IsEnabled to the UI dispatcher, which runs after the click has finished. The binding then sees a real change from true back to false. When enabling works, the posted value matches and nothing extra happens.

On the licence side, App builds the MainWindow but never asks the model to refresh the saved licence. I plan to call model.RefreshLicense once at start and again on every window.Activated, and skip both for a preview. Activation fires often, so RefreshLicense has to decide by itself whether a check is due. I still need to confirm it does, rather than adding throttling in App.

The tests should pin down both behaviours. For the licence, I seed a saved active licence whose last check is old and point it at a loopback service that answers inactive. The model should then drop to "Not active", and the saved file should be updated. An immediate second RefreshLicense should send no request, so the loopback service records exactly one call. The test deletes the file afterwards. For the startup box, I open Settings, find the checkbox by its label, tick it and run the dispatcher jobs. Then I assert that LoginItemEnabled raised a change, that both the model and the box read false, and that the notice starts with "Startup setting failed: ".